Dragging an item out of a building menu breaks when the menu hides itself while the drag is running. The farm's menu does this, and the dragged item disappears along with it. Drags also go wrong when the press is forwarded from a parent object, as the placeable shop item does: the later drag and drag-end messages reach a clone that has no record of the drag, so it never moves and the drag never finishes. Dragging from these menus should work the whole way. That includes the farm, so a player can drag a seed onto the world.

Today the drag start creates or picks the dragged object and stores it in `activeItem` on the item that was pressed. It then switches off the dragged object's colliders and fires `DragDropStartedEvent`. The dragged object stays under its menu. If the menu deactivates itself, as the farm's does, the dragged object goes inactive too and vanishes mid-drag. Separately, `OnDrag` and `OnDragEnd` check `activeItem` on whichever component receives the message. When the drag's messages go to a clone, that clone's own `activeItem` is null, so both handlers return early. This also happens when NGUI was never told what is being dragged, because the press was forwarded from a parent such as PlaceableShopItem.

I'll follow NGUI's own drag-drop root approach. At drag start I find the `UIRoot` above the item, remember the dragged object's parent in a new `parentBeforeDrag` field, and reparent the dragged object under the root, keeping its world position. A menu's `DragDropStartedEvent` handler can still put it elsewhere, because the reparenting happens before the event fires. I also set `UICamera.currentTouch.dragged` to the dragged object, so NGUI routes the rest of the drag there whoever received the press. Because the messages then land on the clone, `OnDrag` and `OnDragEnd` need to read `activeItem` from the owning original. I'll add a small `Owner` lookup through `originalGameObject` for that.

At drag end a clone is still destroyed as before. If the dragged object is the original and it is still directly under a `UIRoot`, meaning no menu moved it, I put it back under `parentBeforeDrag`. I leave it alone if it has been moved elsewhere. A null root or null `currentTouch` just skips those steps. Tests should drive real drags through `UICamera`: drag a seed from the farm menu onto the world, and drag a shop item whose press is forwarded. They should check that the item follows the finger, ends back in place or is consumed, and that no exceptions are raised.